The class for an indirect PDF reference (an object number plus a generation, written "N G R") is called ServerStack. The name says nothing about what the class is, and it clashes with the PdfCos naming used by the other COS types it sits beside, such as PdfCosDictionary, PdfCosArray, PdfCosStream, PdfCosNumber and PdfCosNull. Anyone reading the parser, the document loader, the optional-content code or the destination handling has to look the class up to see that it is a reference. It should get a name that follows that convention. Behaviour must not change.

In this file ServerStack appears in several places. When the file recovers a missing trailer, it builds one whose Root points at the found catalog object, with generation 0. ConnectStub takes a reference and loads the object it names. Resolve checks for a reference and follows it through SearchDialog. The walk that expands dictionary and array children checks each child for a reference before resolving it. The stream loader checks whether a stream's Length entry is indirect and, if so, resolves it. In every case the class means an indirect reference, and its own summary says so. The name ServerStack is unclear and does not match the PdfCos family.

I'm renaming the type to PdfCosReference and making no other change. Adding an alias or a thin subclass would leave two names for one concept, which defeats the point of the rename. The class is internal, so its users are all inside this assembly and there is no outward compatibility to keep. Its members stay as they are: SearchDialog, the (int, int) constructor and IsLogicalMatch. Renaming them as well would widen the change and risk mixing a rename with a behaviour change.

Every use has to change together or the build breaks. That covers the class file itself, the tokenizer and parser that build references from "N G R" tokens, the optional-content ON/OFF/Locked and Order matching, the page contents and annotation copying, and the destination code that turns page references into page numbers. I'll search for any leftover ServerStack text, including comments and anything that uses reflection or type names as strings, which still needs a check. Tests should confirm that parsing "N G R" still produces an indirect reference with the same number and generation, that a rebuilt trailer's Root still resolves to the catalog, and that a stream with an indirect Length still loads correctly.